The level timer falls behind real time. It is meant to tick every hundredth of a second, but it can only advance once per frame. On slower devices, such as phones at 60 frames a second, the displayed time runs slow. That makes goal times and star awards wrong. The timer should track real elapsed time at any frame rate.

Right now TimeLevel adds the fixed timerUpdate of 0.01 to levelTimer on every call. StartTimer schedules that call with Invoke after timerUpdate seconds. Invoke can fire at most once a frame, so the clock advances 0.01 per frame whatever the real interval. At 60 fps that is 0.6 seconds per real second. Shortening the interval or calling more often can't help, because the frame limit stays. So I'll add the real time since the last tick. A new timerLast field holds the Time.time of the previous tick, and TimeLevel adds Time.time minus timerLast. StartTimer must reset timerLast to Time.time, or the first tick would count all the time since the field was last set.

The tests that called TimeLevel in a loop 150 or 300 times now mean nothing, since repeated calls within one frame add almost zero. They need to start the timer and run the host for real seconds instead. One expected timer string in a longer test probably shifts by a hundredth. A test should also switch the frame time to 1/60 and check that a 0.6 second wait advances the displayed time by 0.6 seconds.